The spot and futures position lists drift from what the initial load produces once live updates arrive. When a spot position message comes in, rows can appear that the initial load would have left out, such as ETF options (stock type 27), the "888880" warrant net-position line, or positions whose invest type is not 1. On the futures side, two quick messages for the same contract can leave duplicate rows in the list. Live updates should give the same filtering as the initial load and at most one row per position key, so traders see a consistent position view.

Today the initial load walks GetStockPositionInfo and excludes rows by several conditions: Stock_type 27 (ETF options), Stock_code "888880" (warrant net position), Exchange_no 3 and 4 (HK and US), and an invest-type condition. The live spot handlers call only FiliterSpotPosi, and that method checks only that Exchange_no is 1 or 2. So the exchange part is already covered there, but stock type, code and invest type are not. A live message for an ETF option or the 888880 line can therefore add a row that a fresh load would not show. The comment above the loop already states this gap.

I plan to put the missing checks at the top of FiliterSpotPosi and return false when Stock_type is 27, Stock_code is "888880", or Invest_type is not 1. The invest-type test in the load loop's condition is not fully visible to me, so I need to confirm that "Invest_type == 1 passes" matches what the load does. Keeping the checks in the filter means every live handler gets them without repeating the logic. I'll leave the load loop's own condition as it is and only rewrite its comment. I could make the load call FiliterSpotPosi too, but that is a wider refactor than I need now.

The futures duplicates come from Dispatcher.BeginInvoke. The insert is queued, so a second message for the same key runs its lookup before the first row exists and adds another. The spot path already uses Dispatcher.Invoke and does not have this problem. I'll switch both futures insert sites to Invoke so they match, and fix the spot comment that currently calls the futures handlers "unlike". Invoke blocks the calling thread until the UI finishes the insert. That is acceptable here because the spot path already does it. I should still check whether any of these handlers run on the UI thread, and whether they hold a lock the UI thread might also wait on, since that could deadlock.

Tests should feed live spot messages with stock type 27, code "888880", and a non-1 invest type, and check that none of them add a row. A message on exchange 1 or 2 that passes every condition should still appear. For futures, two back-to-back messages with the same key should leave exactly one row.